The Unterlage form still reaches its shared database helper (`DBDaten`) and its error reporter (`clsJvErr.jvErr`) through the `AppGlobals2` qualifier. The sibling forms are being switched to the `lorreVel` qualifier for these same helpers, so this form no longer matches them, and it probably stops building once the old qualifier goes away.

This form should reach those helpers the same way as everywhere else. Loading, cell validation, header lookup and error reporting must behave exactly as they do now: same queries, same connections, same message resource. No user-visible behaviour should change.

The form uses two shared helpers, always fully qualified with `AppGlobals2`. The first is `DBDaten`, which it creates against either `AppGlobals.FDB` or `AppGlobals.SecondaryConnection` and then queries with `HoleDaten`, reading `AnzahlZeilen` and `Tabelle`. The second is `clsJvErr.jvErr`, which every `Catch` block calls with the same arguments: the exception, True, two empty strings, False, and `ResourceStrings.LookupString(29313)`. There are three `DBDaten` uses. One reloads headers after the dialog closes using `RecordId`. One checks for other subordinate records when a cell value differs from `_filterText`, doubling single quotes before putting the value in the SQL. The third walks upward from `ZeilID` to find the nearest row with a column 0 value. The rest are error handlers in the grid event subs.

The cause is not a fault in this form. The helpers are now addressed as `lorreVel.DBDaten` and `lorreVel.clsJvErr` in the other forms: `BeginProcessForm` in both of its partial files, and `frmSiGeAlternativTeil1`. Those forms are switching every `AppGlobals2.DBDaten` and `AppGlobals2.clsJvErr` reference. If this form keeps the old qualifier, it probably will not resolve once `AppGlobals2` no longer carries these types. At best the code base ends up split between two names for the same thing.

I will change only the qualifier. The constructor arguments, the `HoleDaten` calls with their True/False flags, the quote escaping and the `jvErr` arguments all stay exactly as they are. I could add an `Imports` for the namespace and write bare `DBDaten` and `clsJvErr`. I won't, because the project's habit is to fully qualify these helpers, and the other forms in this same switch keep the full qualification. Bare names could also collide with anything else called `DBDaten` that is in scope. An alias that maps `AppGlobals2` to the new location would hide the move rather than finish it, so I am ruling that out too.

Edge cases are mostly about being thorough, not about logic. I need to find every occurrence in the form, including the ones inside the `Catch` blocks of the cell-painting and key-handling subs, which are easy to overlook. I also have to check whether `AppGlobals2` is used in this form for anything besides these two types. `frmSiGeAlternativTeil1` calls `AppGlobals2.IpvService.RegelwerkAufruf`, so other members may live under that name too, and those need a separate look before I touch them. The `AppGlobals.FDB`, `AppGlobals.SecondaryConnection` and `AppGlobals.ComboItem` references belong to `AppGlobals`, not `AppGlobals2`, and they stay.

Other places need attention as well. The remaining files that still name `AppGlobals2.DBDaten` or `AppGlobals2.clsJvErr` need the same change, which a project-wide search will find. In `BeginProcessForm`, the `vpm` form access is also moving from `AppContext.MainContext.vpm` to `My.Forms.vpm`. I should check whether this form reaches `vpm` through that same path anywhere. I also need to confirm that the project references whatever provides `lorreVel`, and that `lorreVel.DBDaten` has the same constructor and members (`HoleDaten`, `AnzahlZeilen`, `Tabelle`) as the old type.

For testing, the main check is that the project builds with no remaining `AppGlobals2.DBDaten` or `AppGlobals2.clsJvErr` references. Beyond that, a quick manual pass should confirm the behaviour is unchanged. Opening the dialog should reload the headers for a given `RecordId`. Editing a cell to a value containing an apostrophe should run the subordinate-record check without a SQL error. A forced exception in one of the handlers should still show the error with message resource 29313.